In the scheduler window, pressing Simulate a second time does not rerun the processes the user entered. The previous run's algorithm has already replaced the process list with its timeline and changed the bursts, so the next algorithm works on leftover data and shows wrong averages and charts. Separately, a quantum or process count typed as several zeros, such as "00", gets past the "must be positive" checks that a single "0" is stopped by. Every Simulate should start from the entered processes, and any all-zero value should be refused.

Right now Simulate_Click switches on type and calls one of the algorithm methods, and they all work directly on the static linked list. As the Round_Robin code shows, they reorder linked and rebuild it, and they modify bursts. When Form3 and Form4 close, linked still holds that timeline, so a second Simulate (with RR and then FCFS, say) runs on the wrong data. I don't want to rework every algorithm to leave linked alone. The simpler fix is to keep a reference to the entered list and, before the switch, put a fresh copy in place of linked: each process gets rebuilt from name, arrive, burst (used for both burst arguments), zeros and priority. After both dialogs close I set linked back to the entered list. Copying into new process objects matters, because copying only the list would keep the same objects and let the bursts still change. This needs System.Linq's Select, which the file probably already imports, since it uses OrderBy.

For the zero checks, Quantum.Text == "0" only catches one zero. Because the KeyPress filter lets only digits through, "00" reaches Convert.ToInt32 as 0, and Round_Robin then loops forever. Using TrimStart('0') == "" rejects the empty string and every all-zero string in one check. Edit_Click's check on PNumber_textBox gets the same treatment. The comment in Round_Robin about what Simulate rejects should be reworded to match. Overflow from very long digit strings stays as it is.

Tests should drive the real buttons. Run Round Robin with quantum 2 on three processes arriving at 0, then FCFS on the same form, and check that each shows its own expected average followed by Form4. Also check that "00" for the quantum and for the count produces the refusal messages.